GridController is hard to read because several of its names say nothing about what they hold. The serializable struct that groups the goal prefab, goal parent, goal objects and completion flags has an unclear name. Locals like `didAgo`, `flag`, `goalss`, `obj` and `powerss` make readers work out from context what they track. Each should be named for what it holds, with no change to gameplay, goal setup, spawn-point marking or power loading. The scene-building code that refers to the goal struct by name has to keep compiling.

GridController keeps its goal UI wiring in a nested serializable struct, currently called `EOGO`. It holds `goalPrefab`, `goalsParent` and the `goalObjects` and `goalCompleted` lists, and the class uses it through the serialized field `goals`. Nothing in the name `EOGO` says it is about goals, so I want the type named for what it holds. Several locals have the same problem, so I'll rename them at the same time. Every change is a rename. Control flow, conditions and values stay exactly as they are.

For the struct, the obvious name is simply `Goals`. The field is lowercase `goals`, so inside GridController expressions like `goals.goalPrefab` and `goals.goalsParent.localScale` still resolve to the field, not the type. I keep the field name `goals` unchanged on purpose. Unity probably serializes fields by field name, so renaming the nested type should leave existing scene and prefab data intact. Renaming the field would risk losing the assigned references. I'll still open the scene afterwards to confirm the goal references are still wired.

The locals get descriptive names. `didAgo` is a per-column bool array, sized by `levelData.cols` and set at `pc.CurrentY` for each matched piece. It appears both in the colour-clear branch and in `MoveAndDestroyAllPiecesInMatch`, so `matchedCols` fits. Any later read of it in those methods has to change too, and the compiler will flag one I miss. In the spawner pass, `flag` becomes true at the first tile with `IsSpawnPoint`, scanning each column from the highest x index down. Every tile after that gets `IsSpawnerUnder`, so `spawnPointFound` says what it means. In `GetGoals`, `goalss` is the level's goal array, so it becomes `levelGoals`. `obj` only numbers the instantiated objects as "goal_" plus a counter, so it becomes `count`. In `GetPowers`, `powerss` comes from `GetPowersInLevel()`, so `powersInLevel` matches its source.

I considered renaming only the locals and leaving the struct alone, since that stays inside one file. But the struct name is the one readers hit first in the inspector-facing part of the class, so leaving it would miss the point. The catch is that it leaks out of the file. The scene-building helper constructs the struct through `Make<GridController.EOGO>(...)`, passing the member names as strings, and that reference has to change with it. The member names themselves (`goalPrefab`, `goalsParent`, `goalObjects`, `goalCompleted`) don't change, so those string keys stay valid. I'll also search the project for any other use of `EOGO`.

Edge cases are mostly about not changing behaviour by accident. The goal filter still requires `goalIndex[0] < 3`. The green-goal check still tests `Type[1] == 1 && Type[0] == 0`. The parent is still scaled to 0.8 on x and y when the level has fewer than 3 goals. That last check is against the length of the level's goal array, not the counter of goals actually created, and it must stay that way. The spawn-point scan keeps the same direction and the same else-if structure.

Since this is a pure rename, a test should show nothing observable changed. The project and the scene builder must compile. For a level with a mix of goal indices, only those with `goalIndex[0] < 3` are instantiated, named goal_0, goal_1 and so on, with matching entries in `goalObjects` and `goalCompleted`. The parent scale must follow the under-3 rule. Tiles below the first spawn point found in each column, scanning from the highest x index down, must be marked `IsSpawnerUnder`. Powers must still be assigned to the children of `powers` in order.